Local-to-local VRAM transfers in the GS do not handle 4-bit indexed (PSMT4) buffers. When a game copies PSMT4 texture data from one place in VRAM to another, the destination does not end up with the source texels, so textures that rely on such copies come out wrong. PSMT4-to-PSMT4 copies need to move every texel to the right place in the destination. A regression test should cover this.

In GsProcessor's local-to-local transfer loop, each texel is read from the source and written to the destination in a branch chosen by the pair of pixel formats. There is a branch for PSMT8 to PSMT8 that goes through ReadTexel8 and WriteTexel8, and one for the 16-bit formats. There is no branch for PSMT4 to PSMT4, so those copies fall through without being handled. GsSwizzle already has ReadTexel4 and WriteTexel4, so I can add a branch right after the 8-bit one that does the same thing with the 4-bit helpers. I clamp the buffer width with Math.Max(128, …) as the 8-bit path does, because the 4-bit layout probably also needs at least 128 texels per row. I'm not building a general any-format converter: same-format copies are what games issue, and a per-format branch keeps the swizzle handling exact.

The test uploads a 32x16 block of random nibbles to base 512 with width 2 and format 0x14. It then copies that block locally to offset (32,16) in a buffer at base 1024. I check each destination texel against the nibble I expect, low nibble first. Using a nonzero destination offset checks that the coordinates are offset correctly and that the width is clamped to 128.